The cached backing field behind the `Values` property has the name `standardValues2`. That name is misleading: it suggests a second set of standard values rather than the value array itself. I want it to match the property it serves, so the class reads clearly and is easier to maintain.

The `Values` override fills the field from `ValuesInternal` the first time it is read, sets the `Flags.Values` bit in `accessFlags`, and returns the cached array after that. The logic is fine, but the field's name `standardValues2` makes it look like a variant of `standardValue` or `standardValueAsString`. A reader could take it for a second standard-values cache rather than the backing store for `Values`. I'm renaming it to `values` so the field and the property line up. This goes with similar cleanups of numbered names in neighbouring classes, such as the bindings in the splitter panels and the collection notifier fields.

This is a rename only. The lazy-fill check, the flag index and the returned array all stay exactly as they are. I still need to search the class for any other reads or writes of `standardValues2`, for example places that reset the cache or clear the flag, and update them. I also need to make sure that `values` does not clash with a local or parameter already called `values` elsewhere in the class. A test only needs to confirm that `Values` still returns the `ValuesInternal` result and keeps returning the same array on later calls.